The year-value lookups for plain and dyad series still honour the Omit and Auto coalesce policies. We want to stop supporting both in these lookups, so gaps are either filled by the remaining coalescing branch or left as null, and both lookups behave the same way.

Today both lookups switch on CoalescePolicy. Omit drops every key whose value is null. Auto takes the requested year plus every later year from GetYears or GetYearsDyad and calls DiceSeries over that range. Each key then gets the first non-null value, so a gap can quietly be filled with data from a later year. That costs a second series query, and the value it returns is not from the requested year. I am dropping both branches together in the plain and dyad lookups so the two cannot drift apart. I am not rewriting Auto, because the point is to stop that behaviour.

Once the branches are gone, the switch's default branch picks up Omit and Auto. It returns every key, with nulls kept, just like CoalescePolicy.Null. Callers that passed Omit and relied on missing keys, or passed Auto and expected no nulls, will now see null values. Those call sites, and whether the enum members should stay, still need a look.

Tests should check three things. Omit and Auto now give the same dictionary as Null, null entries included, for both plain and dyad series. No later-year value shows up in the result. The remaining coalescing branch behaves as before.